The user-columns database transceiver no longer builds once the surrounding rework of shared types lands. Its stored-procedure calls name the parameter field types through a short `Types.` prefix. That prefix now probably resolves to a different `Types` namespace, or is ambiguous, instead of the database manager's types. The goal is for the transceiver to compile again and to keep working exactly as before. Create, get, update and delete of per-user column layouts must send the same parameters with the same field types. The file should also stop depending on which `Types` namespace happens to be found first.

This transceiver persists per-user column layouts through stored procedures. Each method opens a command from `StoredProcedureNames.Columns`: `CreateUserColumns`, `UpdateUserColumns`, `GetColumnsByUser`, `DeleteColumnsByUser` or `DeleteColumnsBySystem`. It then adds typed parameters such as `@ID_System`, `@ID_User`, `@Collection` and `@ColumnsData`, and checks what `Execute` or `ExecuteQuery` returns. Every parameter type is written as `Types.DatabaseParameterFieldType.Integer` or `.ByteArray`, so the compiler has to resolve a bare `Types` identifier from inside `ElvoTor.Transceivers.DatabaseTransceivers`.

C# looks for that name by walking outward through the enclosing namespaces before it checks using directives. So far that walk has presumably ended at the database manager's `Types` namespace. The same rework that changes `RestResult` construction elsewhere probably adds or moves a `Types` namespace, or a type with that name, somewhere along the walk. Any namespace named `Types` under `ElvoTor` or `ElvoTor.Transceivers` would now win the lookup. The reference would then either point at the wrong place or fail to compile because `DatabaseParameterFieldType` does not exist there. I still need to check exactly which new `Types` is in play. Either way, the fix here is the same.

I will spell out the path as `Managers.Database.Types.DatabaseParameterFieldType` at every call site. Starting from `Managers` anchors the lookup at the `ElvoTor` level, where the manager namespace is found no matter what other `Types` exists. I considered a using alias at the top of the file, such as a short name for the database types. That would make the call sites shorter, but it adds a name that readers have to look up. It could also collide again later. A `global::` qualifier would be the most robust, but it is noisier than the rest of the code, which already relies on relative names. Qualifying from `Managers` fits the existing style and removes the ambiguity.

Behaviour must not move at all. The enum members are the same, and so are the parameter names, the values passed (`idSystem`, `userID`, `(int)pickedFields.Collection`, `idList`, `(int)section`, `byteArray`, `columnsData`) and the stored procedures called. The surrounding checks also stay as they are: the `dbc.Execute() != 1` test in create and update, and the handling of `r` in the delete and get paths. I must not leave a single call site on the old short form. Any one of them would still break the build or bind differently, so I will go through every `AddParameter` call in the file. That covers the two create variants, the user delete, the get, the update and the system delete.

Other transceivers in the same namespace that use the short `Types.` prefix are probably hit by the same resolution change. They need the same qualification, and I should search the project for them. The `RestResult` call sites in the services are a separate part of the rework. There the parameterless constructor gives way to passing a status code and `default` data. Those call sites are not affected by this file, but they have to build together with it.

A test should pin down that the project compiles. It should also pin down that a round trip works against a test database: create, get, update and delete a user's column layout. Each create and update procedure should receive integer parameters for system, user and collection, and a byte-array `@ColumnsData`. A get for a user with no stored row should still fall back to building, saving and returning the defaults. These checks confirm that only name resolution changes.